Localized UI text shows raw keys instead of the translated words. The building-selection buttons, the placement alert and the hungry-crew counter display things like "_CriticalMultipleCrewHungryText" rather than readable text. Players should see the building's actual name on each construct button, real sentences in alerts ("This building can't be placed here"), and counts like "3 crew are hungry". The tests should check for this readable text.

The building-selection prefab built in GameData today is only a RectTransform with a BuildingSelectionBehaviour. It has no Text child, so buildingSelectionNameText and localizedText are never wired. I expect the button then has nothing to show its building's name in, or falls back to a key. I'll give the prefab a "BuildingName" child that holds a UI Text and a LocalizedText, and assign both fields from it. That is better than setting the string by hand in the test setup, because every button spawned from the prefab gets the name the same way the game resolves it. Alerts and the hungry-crew counter also showed keys. The HubTests assertion actually expected "_CriticalMultipleCrewHungryText", so its expectation becomes "{hungry} crew are hungry". Whether that needs a change in the localization lookup itself still needs a look.

In the placement test I'll read the active, enabled entries in menuGenerator.generatedBuildingSelectionBehaviourList. I'll assert that "Living Quarters" is among them and that every name starts with a capital letter followed by a lowercase one, which rules out keys beginning with "_". Inactive buttons are filtered out, since they may not be populated. After the invalid placement, I'll assert that the notification parent holds a TMP_Text reading exactly "This building can't be placed here".